The Farm button on the lobby's main page does nothing when tapped. It should take the player to the farm the same way a battle is entered: the lobby fades in its loading screen and moves to the farm stage. Until then the farm cannot be reached from the menu.

Today UIMainPageButton forwards pointer-up events to a UIMainPage handler chosen by its PageList value. Farm has no case in that switch, so the event is dropped and the button does nothing. Its class comment even says so. The farm is a stage of its own rather than a page inside the lobby. So instead of copying one of the page-switching handlers, I want to mirror how a battle starts. That means setting m_LobbyStage.m_NextStage to StageManager.StageList.FarmStage and calling ChangePhase to WaitFadeIn, which lets the lobby's existing fade-in and stage change do the work.

The new FarmButtonPressUp keeps the same guards as its siblings. A release farther than m_DragFactorValue from the press point counts as a drag and is ignored. The change only happens when the button is enabled and the lobby is in the MainMenu phase, so a second tap during a fade cannot queue another change. UIMainPageButton needs a Farm case, and its comment needs correcting. A test should check that a short tap from MainMenu reaches the farm stage, and that a drag, a disabled button or another phase does nothing.